In ChangeSpeakersWithLangIndex, the loop that builds the online speaker names and indexes routes each list item through a needless temporary variable declared outside the loop. It adds noise and makes the loop harder to read. The code should read the item directly, with behaviour left exactly as it is.

At present ChangeSpeakersWithLangIndex declares a ClsOnline.onlinevoiceitem named _temp before the loop. Each pass copies _list[i] into it only to read vindex. Nothing else uses _temp, so I can drop it and read _list[i].vindex.toInt().GetValueOrDefault() in place. This is the same cleanup I am doing in the related views, where `var view = this` and similar aliases of `this` go away. I am not switching to a foreach, because the loop needs the same i for both _names and _indexs, and the comment about pairing OnlineSpeakerList[i] with OnlineSpeakerIndexList[i] depends on that.

Behaviour should not change. A null from toInt still gives index 0, names and indexes are still added in pairs, and the new lists are still assigned afterwards so the setters raise change notification. If there is a test, it should check that for a given language index the two lists have equal length, stay aligned, and that a non-numeric vindex gives 0.